The coroutine that fades an object's transparency takes a float parameter named `isOpaque`. That name suggests a yes/no flag, but the value is checked against 1 and 0 to choose the fade direction. I want it renamed so its meaning is clear to anyone calling or maintaining the fade logic.

Right now `HandleTransparent(float isOpaque)` compares the parameter against 1f to raise `alphaValue` toward 1. It compares it against 0f to lower `alphaValue` while it stays above 0.2f. So the argument is really the alpha the caller wants to fade toward, not a boolean. The name `isOpaque` hides that and invites callers to pass other values expecting truthiness. I'm renaming it to `targetAlpha` and leaving the type and the comparisons alone. That keeps behaviour identical. Turning it into a bool or an enum would be tidier, but it would change the signature and every call site. Other renames in this pass, such as `SaveRecording`'s `_cacheName` and `_saveName`, follow the same clarify-only approach.

The calls probably pass arguments by position, so they likely need no edits, but I'll check for any named-argument uses. One quirk stays: the fade-out bottoms out at 0.2f, not 0, so "target alpha 0" isn't literal. Also, any value other than exactly 1f or 0f does nothing. A test should confirm that 1f still fades up, that 0f still stops near 0.2f, and that `collisionFlag` is still reset after the opaque branch.